Before the first camera frame arrives, the display image has no source, yet the frame-saving step still runs. It can throw, or replace the stored current frame with nothing. Until a frame exists, that step should simply do nothing, so startup stays stable.

Right now, after updateDisplayImage, the code always builds saveBmp. When mDisplayImage.Source is neither a WriteableBitmap nor a BitmapSource, which is the state before the first frame, it passes null into BitmapFromWriteableBitmap. That call probably throws on null, and I still need to check it. If it returns null instead, two things can go wrong. With gm._currentFrame also null, lock(null) throws an ArgumentNullException. With an earlier frame already stored, gm._currentFrame is overwritten with null, and the cards lose the frame they clone.

The cleanest fix is to bind the source once with a pattern match on BitmapSource. If it matches, I convert it, reusing it directly when it is already a WriteableBitmap and wrapping it otherwise. If nothing matches, I skip the whole block. I keep the existing lock on gm._currentFrame ?? saveBmp, since the cards take that same lock while cloning. A test should pin down two cases: a null source leaves _currentFrame untouched and raises no exception, and a real frame still replaces it.